The main form's scan, export and close handling no longer builds against the renamed logic and state-machine layer. Several names it uses have changed in that layer: the scan and general operations classes, the state-machine event and state names, destination and file-destination values, a task-tab mode and function value, and a color-management value. The form code needs to use the current names so the application compiles again. Scanning, previewing, exporting, printing and closing a book session should keep working as users expect, routed through the events and destinations the state machine now defines.

Right now this part of the form still uses the old vocabulary. Scan handling holds its operations as CtxScanOperations and CtxGeneralOperations. Closing a page or a book session queues StateMachine.EventIdType.New. The Budget state is compared against. Preview goes through DestinationType.Preview, and an unresolved destination is DestinationType.Unknown. The file tab is TaskTab.Visible.FileOperation, and the "no function" case is TaskTab.Function.None. A folder destination is checked with FileDestinationType.Folder and mapped to DestinationType.Folder, and color management is turned off with ColorManagementType.None. The logic layer has moved to a different set of names, and the form properties are now typed GalretiaScanOperations and GalretiaGeneralOperations, so none of these references resolve any more.

The cause is a vocabulary change in shared types, not a behavior bug in this file. The fix is to map each old name onto its current counterpart and keep the control flow the same. The sibling partial-class files of NextimageForm are being brought in line the same way: ScanPageOpen_Cancel becomes Close, Shutdown becomes Cancel or Close, BeginScan becomes Import, Undefined becomes None, and Path and Email become FOLDER and EMAIL. I'll follow the same mapping here so the partials agree. That means New becomes Close, Preview becomes Memory, Unknown becomes None, FileOperation becomes TaskTab.Visible.File, Function.None becomes Function.Undefined, ColorManagementType.None becomes OFF, and the Ctx types become their Galretia equivalents. I'd rather not add aliases or shim members in the logic layer to keep the old names alive. That would leave two vocabularies in use, and the other partials are already being converted directly.

The mappings that need real thought are the ones where meaning could shift. In GetScanDestination and GetUpdateDestination, the folder case used to return DestinationType.Folder. There is probably no separate folder member any more, since the sibling file maps its folder case to File too. So the folder branch now returns File, the same as the fall-through. The branch becomes redundant, but I'll keep its shape to match the other partial and keep this change a rename. In CloseBookSession, the special-case state becomes StateMachine.StateType.EmptyScan. That is what the sibling close path uses in place of Initializing. In that state the GUI state is set directly; in every other state Close is queued.

The Budget-to-EmptyScan mapping is the one I trust least. Queueing Close from every state except EmptyScan needs to match how the state machine now handles Close. I still need to look at its transition table to confirm that Close is accepted wherever CloseBookSession and the cancel-multipage handlers can run. That includes the ClosePage continuation, where the event is queued only after the page task finishes. The same goes for Memory: Import must treat it as the preview/in-memory path. Some comments still use the old terms, such as the New event, the Budget state and FileOperations. Updating them would keep the text consistent with the code.

Beyond this file, any other code that still uses the removed names has to be converted too. That includes the other partials, dialogs and helpers that switch on DestinationType or EventIdType. A switch that used to list Folder or Unknown may now have duplicate or missing cases.

For tests, a clean build is the first check. After that, I want to pin down a few behaviors. GetScanDestination and GetUpdateDestination should return File for both the folder and the non-folder scan destinations, and None, with an error logged, for a mode they don't recognize. The preview button should import to Memory. CloseBookSession should queue Close unless the current state is EmptyScan. The export color-management prompt should set the mode to OFF when the user accepts it.